The league, champions and FA screens are full of explicit casts that do nothing: values widened to the type they already convert to implicitly. This noise hides the places where a conversion actually matters. The casts should go, and behaviour must stay exactly the same.

In the champions money code, two spots cast without need. The champion-level check compares RenewalLeagueMgr.Instance.m_nChampLevel against (int)infoData.m_usDivision. The reward collection adds (int)infoData.m_indexRewardGroup to RankRewardList. m_usDivision is probably an unsigned short, which C# widens to int implicitly, so the comparison means the same thing without the cast. The same probably holds for m_indexRewardGroup, assuming RankRewardList is a List<int>. If either field turns out to be wider or signed differently, dropping the cast can still compile in the comparison, because both sides widen to a common type, so the compiler does not confirm the types for me. I am not rewriting the logic here. The last matching row still wins for fPrize, and the list keeps table order, which the position lookups rely on.

The same cleanup covers the other files. The byte server IDs passed to Send2Server already widen to ushort on their own. The literal 0 and the upcast of the rank packet to netPacketBase go the same way. In RenewalFAMoney, RewardIndex is passed to GetBaseData without its (ushort) cast. That one needs a check that RewardIndex really converts implicitly and that no overload picks up the call instead. Tests should pin down that the prize chosen for each champ level and the order of RankRewardList are unchanged.